The contactless card reader status messages show the wrong text. When a read is processing, fails, or the reader reset fails, the status should read as the contactless prefix followed by a readable message such as "processing" or "failed". Instead, what follows the prefix is a meaningless number, so users and support staff cannot tell what the reader is doing.

The status calls pass Resource.String.card_reader_processing, card_reader_reset_failed and card_reader_failed directly as the format argument to activity.GetString(Resource.String.base_contactless, ...). GetString's varargs overload takes format arguments as objects, so those resource IDs are boxed integers. They are substituted into the base_contactless template as raw numbers, not as the strings they refer to. The compiler accepts this, which is probably why it went unnoticed. The fix is to resolve each inner resource first with activity.GetString(id) and pass the resulting string as the argument. That touches the processing branch, the reset-failed case (-6), the default failure case, and both catch blocks for Java.Lang.Exception and .NET Exception.

I am keeping the base_contactless template rather than concatenating strings in code, so localized word order stays in the resource. The plain GetString(Resource.String.card_reader_success) call has no format argument and is already correct. Other places that pass a resource ID as a format argument still need a look. A test should assert that the status text for the failure and processing paths contains the localized message and no integer ID. It should also check that the placeholder type in base_contactless accepts a string argument.